When the AI opponent falls back to a random move after waiting, any tiles that move closes are never closed and the AI keeps no extra turn. Also, chaining another AI move after a closing turn should go through the normal turn event path, not a direct recursive call.

Right now the AI's selection coroutine only runs the loop over closableTiles filtered to CHTileState.Closed, which calls CloseTile and clears switchTurn, inside the branch where it found both a tile and a line. In the fallback branch it waits 5 seconds of real time and calls gameController.MakeRandomSelection(false, out switchTurn). Any tile that random move completes is never passed to CloseTile, and the bonus turn depends only on whatever switchTurn that call returns. The fix is to move the closing loop after the if/else so both paths run it. I probably still need to check that closableTiles is built in a way that can see tiles completed by a random edge.

When the AI keeps its turn, the code calls MakeSelection() directly, which starts the next move outside the normal turn flow. Instead I'll build an ExitGames.Client.Photon.Hashtable with "playerIdentifier" set to Player.Identifier and pass it to gameController.OnNetworkEvent with code 101. That way a repeat turn goes through the same handler as any other turn start. I need to confirm that event 101 is the turn event and that it ends up calling MakeSelection for this player. A test should check that a closing random move closes the tile and gives the AI another turn.